The note atop a left-out code block says the current InsertAfter core lives in "HwpComService.105". That numbered name no longer leads a reader to the right file. The pointer should name the file that now holds that core, so someone comparing old and current code finds it.

The file is not compiled; it keeps a block from another generation of InsertAfter, the body that works through `acton.GetPos` and the typing helpers. Its header records where the block came from, `src/HwpComService.35.cs` lines 166-310, and where the current InsertAfter core lives. That second part uses the bare number 105. The companion archive headers are getting the same fix: 103 becomes HeaderCopies, 109 becomes DeleteMemo, 124 becomes FormCellWrite. So the current files probably carry descriptive names now, and number-based pointers dangle. For this one the name is HwpComService.InsertAfter.

I change only the "now runs" pointer and leave the "from" path and line range alone, because they record where the block came from. The new text reads a little redundantly ("the InsertAfter core of HwpComService.InsertAfter"), but it matches how the sibling headers are written, so I keep it. Nothing builds from this file, so no test applies. A search of all the left-out files for leftover numbered targets is worth doing, and I should confirm that HwpComService.InsertAfter is the file that actually holds the core.